The hierarchy printout names each object only by its name. When siblings share a name, as cloned list entries, ghosts or language entries do, a reader cannot tell them apart or address one of them in a host input command. Tests therefore fall back on clicking or dragging by object reference. The printout should give each same-named sibling a distinct, usable position.

Today `Print` writes the indentation followed by `go.name`, then the state of any text, input, toggle, dropdown, slider or button component, and recurses into active children. Several "entryPrefab(Clone)" siblings all print identically. The tests are moving to commands such as "click …/entryPrefab(Clone)[2]" and "drag …/DummyElement(Clone)[2] 40 0", so the printout should show that same index. That way, what a reader sees is what they can type. I'll compute each object's step: collect its siblings (the parent's children, or `EngineHost.Roots()` at the top level), filter to those with the same name, and append "[k]" counting from 1 only when more than one shares the name. Unique names stay unchanged, so existing paths keep working.

The count includes inactive siblings, because `Print` skips inactive objects only when printing them. That is fine as long as the path lookup in the host counts the same way, and I still need to check that the resolver behind `EngineHost.Find` and the input commands uses the same 1-based, same-name, sibling-order rule. A test should print a list with duplicate clones and confirm that a printed "[k]" step clicks that exact entry.